After saving connections, the password and database fields on the connections screen show encrypted text. If I then choose Alterar and save again, those values get encrypted a second time and the stored connection is corrupted. After a save, the fields should keep showing plain values, and further edits should still save correctly.

The save handler calls CriptografarLista(true) to encrypt the in-memory entries in place before passing Con to Configuracoes.SalvarConfiguracoes. The existing comment says CarregarConexoes decrypted these entries for display. Nothing decrypts them again once the file is written, so the list keeps holding ciphertext. A later Alterar then loads encrypted values into TxtBaseDados and TxtSenha, and the next save encrypts them again. I could reload everything from disk after saving, but that also resets the combo selection and reruns the connection test. The simpler fix is to call CriptografarLista(false) right after SalvarConfiguracoes and to update the comment to match.

The decrypt call only runs when the save does not throw. It is worth checking later whether the exception path should restore plain values too. A test should add a connection, save, press Alterar, and assert that TxtBaseDados still holds the plain path. It should then change the password and save again. Finally it should assert that the file does not contain the new password in clear, and that the stored entry decrypts back to the original path and the new password.